Tests that need the main window of ProjectBill have no shared way to reach it the way a real user does. Each test would have to repeat the steps itself: save the program config, add the sample company, pick it on the login window and open FrmMain. That repetition is error-prone and easy to get subtly wrong. The test harness should offer one call that opens the main window through that realistic path and hands it back.

The harness module already has helpers such as a sample-folder setup (NewSample) and MessageOf, which reads a message box's text or a window's title. Nothing yet drives the program up to FrmMain, so every test of the main window would have to rebuild the startup sequence by hand. I want a function that follows the user's path. It runs FrmProgramConfig with server, database, user and password filled in and saves. It adds "Demo Company" through FrmDBconfig while a FrmLogin is open. It calls ShowComName so the login combo picks up the new entry, selects index 1 and clicks login1. Then it disposes the login window and shows a new FrmMain.

I give the login form an Owner because Master File > Open Company shows it owned, and its behaviour may well depend on that. This needs checking against FrmLogin. I also assume index 1 is the newly added company, probably after a placeholder item, and that should be confirmed. Driving the real dialogs is better than writing the config files straight, because the tests then cover the save paths as well. Tests built on this should pin down that FrmMain opens for the chosen company.